Two bugs in the result data controller need fixing. First, creating results for tests fails whenever a scheme element in the suite has no reported unit. Second, bulk-updating results drops the original unit whenever the reported unit is empty, so it gets lost on save. Tests should create results for such elements and keep the original unit after an update.

In CreateResultsForTests, the unit IDs are gathered by taking each scheme element's UnitID and unioning it with ReportedUnitID.Value for every non-null element. An element whose ReportedUnitID is null makes .Value throw, so a suite with one such element cannot get results at all. Treating a null reported unit as an error is not the right answer, because that is a legitimate state. I will filter on ReportedUnitID.HasValue, so those elements contribute only their original unit. UpdateManyXML has a separate bug. It writes OriginalUnitID only when RepUnitID is non-null, so a result with an original unit but no reported unit sends an empty OriginalUnitID tag. The condition has to test OriginalUnitID itself.

The other text fields in the same XML builders are already escaped, so I will also run belongsTo, fileName and ActionRequired through ReplaceSepciaCharacterXML and update the comments to match. For tests, I will extend the existing UpdateManyXML test by setting OriginalUnitID to 3 and RepUnitID to null, then assert that the stored result keeps 3. I will also add a test that inserts a scheme element with UnitID 1 and no ReportedUnitID, creates results for a test in that suite, and checks that the single result created carries the element symbol "Fe". That pins down the fact that it no longer throws.